In PlayerMovement, the two local variables that hold the transforms of the previous and current floor pads have profane, meaningless names. This makes the movement code embarrassing and hard to read. They should be renamed to say which pad each one refers to, with behaviour left unchanged.

After a move, the code reads two transforms from tiles: one at oldPosition and one at currentPosition. It then starts LerpObject from the first pad centre to the second at a fixed heightOffset of 3.3 over lerpDuration. The variable names say nothing about which pad is which, and "Real" in the second name misleads readers into thinking one transform is somehow more genuine than the other. The real difference is only old versus current. So I'll rename them oldTileTransform and currentTileTransform, matching the oldPosition and currentPosition fields they are indexed by.

This is a rename of two locals within one method. Both are declared and used only inside that block, so nothing else has to change. The lerp call keeps the same x and z sources and the same height. The existing comment about both pads needing to exist in tiles, and about only InitTiles2 filling them, still applies as written. No new test is needed. The dancer should still lerp from the old pad to the new pad exactly as before.